Discovery only sends to the broadcast address and to each subnet's broadcast address, so I can't try a send on one machine or point it at a known host. I want a way to tell discovery to ask exactly one address, such as 127.0.0.1, through the environment variable PCTRANSFER_DISCOVERY_ADDRESS. The self-tests should prove that this finds a local receiver.

Today Sender.Discover opens a UdpClient with broadcast enabled and seeds its targets with "255.255.255.255". It then walks every network interface that is up and adds each IPv4 unicast address's subnet broadcast. There is no way to limit discovery to a single host. On one machine a loopback-only try cannot be aimed at, and the self-tests cannot check discovery at all. I'll read PCTRANSFER_DISCOVERY_ADDRESS. When it is set, it becomes the only target. The adapter loop is skipped by adding a `setting Is Nothing` condition, so there is no mix of broadcast and unicast. An environment variable fits because it needs no new parameter on Discover and no change to any caller.

The self-test sets the variable to 127.0.0.1 and starts a Receiver with Start(True), which probably means advertising on the standard ports. It then checks that some result starts with "127.0.0.1 — ". Reply formatting and the ports still need a look to confirm the prefix. The variable stays set after the test, which is fine only if this test runs last. That is worth checking.